Reception breaks whenever a text value contains an apostrophe. A driver called "Pedro O'Higgins", a product or container code with an apostrophe, or a season code like "91'08" makes saving a full-truck reception fail. The follow-up steps fail too: updating tally weights, the main reception listing, loading a reception's data and printing a tally label. Operators cannot register real names as they are written. Any text the user types should be stored and read back exactly as entered, including apostrophes, without errors and without changing the results of the weight calculations.

The reception service builds its SQL as text, with the request values pasted straight into the statement. That works as long as the values are plain codes and names. As soon as a field such as Nom_Chofer, Cod_Producto, Cod_Envase or Cod_Tem contains an apostrophe, the literal closes early and the statement is malformed. GuardarRecepcionSinPelonCamionCompleto then returns Realizado false, and the reads that filter on the season or reception fail or find nothing. The data-access helpers only accept a finished SQL string. ejecutarSelectDt takes just the text, ejecutarQueryTransaccionRealizado the same, and RetornaDato builds its select from Tabla, Campo and Filtro with no way to pass values separately.

I could escape apostrophes by doubling them wherever values are concatenated. But that has to be remembered at every call site, and one missed spot brings the bug back. Passing values as SqlParameter keeps them out of the SQL text entirely, and the service already has a Consultar helper that takes parameters. So I extend the shared helpers instead. ejecutarSelectDt and ejecutarQueryTransaccionRealizado gain a trailing params SqlParameter[] that is added to the command, and RetornaDato and Seleccionar pass one through. Because the new argument is a params array, every existing caller compiles and behaves as before. The reception methods can then move their user-supplied values into parameters one query at a time. The reception code itself still needs a careful pass to catch every concatenated value, including filters handed to RetornaDato.

The edge cases are mostly about which fields take free text. The season code shows up in nearly every WHERE clause, so an apostrophe there touches the save, the weight update, the listing, the detail query and the label printing. Product and container codes are used to look up master data such as the container's tare, so a lookup that still concatenates would miss the row and spoil the net weight without any visible error. The driver's name is only stored and read back, but it has to come back unchanged rather than doubled or cut off.

For the tests, the Recibir helper in RecepcionTests builds a fixed request from the key k. I give it an optional callback that can adjust the request before it is sent. That lets a test override Cod_Tem, Cod_Producto or Nom_Chofer without duplicating the whole request. The existing positional calls keep working because the new parameter is optional and named.

The new test uses season "91'08", product "PR'9108" and driver "Pedro O'Higgins". It first inserts a matching Producto row and an "EN'9108" Envase row with tare 10, using doubled quotes in the setup SQL. It then saves a reception with two bins and updates the weights through ActualizarPesosTarjaDetalle, with entry 1000, exit 400, quantity 2 and container "EN'9108". It checks that both calls report success, that the listing for that season holds exactly one reception with Num_Recep 1, and that ObtenerDatosRecepcion returns the driver's name unchanged. It also checks two detail lines, each with Peso_Neto 290. That value probably comes from splitting the 600 net kilos over two bins and subtracting the container's tare, so it also proves the tare lookup found the apostrophe code.

I also change the existing label test to save and print under season "91'07". That way ImprimirEtiquetaTarja's lookup of the tally by season and lot is covered as well, and the label content it already asserts must still come out the same.